When a BIOS password given with /BIOSPwdData: contains spaces and is quoted, the logged command line still shows the password, in full or in part. The whole value should be masked however it is quoted, so passwords never reach the log.

Today the masking regex keeps the /BIOSPwdData: prefix and replaces only the run of characters up to the first whitespace or double quote. So "/BIOSPwdData:my pass" logs the word "pass" after the mask. /BIOSPwdData:"my pass" is not matched at all, because a quote comes right after the colon, and the whole password is logged. I need to know how far the value really runs. When the argument opens with a quote, the value runs to the closing quote. Otherwise it is a sequence of unquoted runs and quoted segments, which may be unterminated.

I use lookbehinds for the prefix so the replacement is just "*****" and the switch name is kept. The quoted-argument branch comes first so that it wins. I should check that commandLineArray still carries the quotes after StringJoin. Tests should cover a plain value, a fully quoted argument, a quoted value, mixed a"b c"d, an unclosed quote, mixed case, and neighbouring arguments that stay unchanged.